Student groups go stale after the first load. GetAllGroupsAsync keeps the first group list it builds and hands it back on every later call, even when a different set of students is passed in. After students are reloaded, groups still point at the old student objects. Every load should yield groups built from the students just passed in.

Right now GetAllGroupsAsync returns _groups as soon as it is non-null, so the students argument is ignored on every call after the first one that finishes. The groups it hands back ("Alle Schüler" first, then class groups, then year-level groups, plus the WebUntis groups added by BuildWebUntisStudentGroups) still hold the student objects from the first load. Callers that reload students and then ask for groups get stale references. I could key the cache on the student collection or add an invalidate method, but building groups is cheap, and callers would have to remember to clear the cache. So I drop the early return and rebuild the list every time. _groups stays only as the stored result for GetLoadedGroups.

_groups is still assigned only after every step has finished. If a step throws, the previous load's groups remain available through GetLoadedGroups, and the doc comments should say that instead of describing a cache. Callers that relied on the cache might now rebuild more often than they expect; that probably needs a look. A test should call GetAllGroupsAsync twice with different student sets and assert that the second result contains the second set's objects. It should also check that a failing build leaves the earlier groups in place.